The qmpt host scene builds the Ball prefab without the component that governs its falling speed, so the ball in the scene falls differently from the real game. The ball should carry that behaviour too, and the level-2 playthrough test should still win.

Right now the scene assembles the Ball prefab from SpriteRenderer, CircleCollider2D, Rigidbody2D, qmptPlayer and qmptSphere only. Whatever sgdBallFallingSpeed does to the ball's fall is missing. So the physics the test exercises is probably not the physics players get, and the scripted inputs were tuned against that. I'll add sgdBallFallingSpeed to the Kit.Prefab type list rather than faking the fall in the test. That keeps the host scene honest, and it matches how the eldavio scene now uses an sgd component instead of poking raycastTarget by hand.

With the fall changed, the old level-2 run probably stops winning: a single Space at 8.7 while holding RightArrow 2.8 from 7.6. I'll rescript it to jump at 8.3 and again at 9.6 so the ball crosses via the swinging platform, and update the comment to say so. The 11-second screen must still show the win. Level 1, the left-edge loss and the restart must stay unaffected.